Several test classes each carry their own small copy of "load this text into the form's active editor" and thin wrappers around shared test helpers. The copies drift and clutter the tests. Every test should load editor text through one shared test helper, including the print/preview tests that currently call the editor directly.

The print tests load text by calling form.GetActiveEditor().LoadFromString(...) inline. ScriptTests has a private Document helper and MenuTests a private EditorWith helper that do the same thing. MenuTests and OptionTests also wrap TestRun.Item, and OptionTests wraps TestRun.Answer and the program ini. None of these wrappers adds any behaviour. I'm putting a single internal EditorWith on TestRun, next to NewMainForm. It returns the TNotePad so that script and menu tests can keep selecting within it. TestRun needs a using NotePad for that. Then I delete the per-class copies and inline the other wrappers.

In the print file I call TestRun.EditorWith and ignore its return value. PreviewDrawsEachPageOfTheDocument loads text twice into the same active editor. It relies on LoadFromString replacing the old content, not adding to it, and that stays unchanged. The existing assertions are more than one page for 300 lines and exactly one page for 3 lines, plus the printer output check. They already pin the behaviour, so no new test is needed.